Several default settings and layout sizes in the transfer tools are written using IPTC metadata field constants (such as IptcByline, IptcCountryCode, IptcKeyword) that merely happen to hold the right number. The DPI and percentage defaults, the remaining-character count for social media text, the social media panel's row height and the label padding in the metadata summary all read as if they were tied to IPTC tags, which they are not. Anyone adjusting these values can easily be misled or change a tag constant by accident. These places should state their intended values directly, with behaviour unchanged.

Today the settings loader takes its defaults for _txtDpiKlein, _txtProzentGross, _txtProzentMittel and _txtProzentKlein from IptcRefrenceNumber, IptcByline and IptcDateReleased. The remaining-length property returns IptcSource minus a length in which each link is counted as 23 characters. The social media table starts at IptcCountryCode in height and grows by the same amount per image. The metadata summary pads its labels with IptcKeyword. None of these uses has anything to do with IPTC. The constants are probably being used only because their numeric values match: 50, 80, 30, 115, 100 and 25. Their names are unclear in this context. They tie unrelated UI and config defaults to metadata identifiers, so a change to either side would silently break the other.

I will write the plain numbers where they are used. That matches how the neighbouring code already does it: _txtDpiMittel defaults to 72, the width default is 1280, and each row style height is set to 100 right next to the panel height. I considered adding new named constants for each purpose. Half the values appear only once, so literals that match the surrounding style are the least disruptive choice. For the table height, the initial value and the per-row increment both become 100, which agrees with the row style height. I also have to update the metadata summary text builder in the same namespace, because its AppendTabbed calls use IptcKeyword as the padding width. Afterwards I still need to check whether anything else uses these Iptc constants as plain numbers.

The values must be exactly the ones the constants held, so that stored configuration and layout behave the same. A test should confirm that, with no saved settings, the small DPI default is 50 and the percentage defaults are 80, 50 and 30. It should confirm that the remaining-length calculation starts from 115, with links counted as 23. It should also confirm that the summary labels are padded to 25.